When the user drags the splitter beside the document area or resizes the main window, the new size of the document panel in MainControl is not saved to the settings. The layout the user set up is lost the next time it is restored. Every such resize should be saved. The temporary layout changes made while the dialog panel is shown or hidden should not be saved.

Separately, MainControl probably no longer compiles cleanly once another namespace in scope also offers types named Panel, Label, Splitter, Control or Exception. It must keep meaning the Windows Forms and System types.

MainControl already has the machinery for remembering its layout. There is a SaveSize method and an mSaveSizeFlag that is set back to true after a layout pass. There is also a MainControl_SizeChanged handler for the control as a whole. What is missing is any reaction to the document panel, pnl_Document, changing size on its own. That happens when ctl_VSplitter is dragged, or when the window resizes and the docked panels reflow. In those cases nothing calls SaveSize, so the size the user chose never reaches the settings.

The straightforward fix is a SizeChanged handler on pnl_Document that calls SaveSize. I could instead hook the splitter's SplitterMoved event. But that misses the case where the window itself is resized and the panel is laid out again. Listening on the panel catches both causes with one handler. ShowDialogPanel and HideDialogPanel also resize things while they work, and they clear mSaveSizeFlag during that. SaveSize probably checks that flag, so those temporary sizes should not be written. I still need to confirm that in SaveSize before relying on it. The handler only does anything once it is subscribed to pnl_Document.SizeChanged, so InitializeComponent has to wire it up next to the other event hookups. I'll add a short summary comment on the handler recording why it exists and which methods clear the flag.

The second concern is name resolution. The file uses bare Panel, Splitter and Label for its fields and in InitializeComponent, and bare Control in ControlRemove. Other files in the same effort remove some using directives and spell out System.Windows.Forms.* for the same reason. So some namespace now in scope probably brings its own types with these names and makes the bare names ambiguous. I'll write the Windows Forms types in full at the field declarations and at their construction. ControlRemove takes a System.Windows.Forms.Control, which is what ControlEventArgs needs. I'll leave the using directives in place, because other members of the file still rely on them. Types that are not ambiguous, such as ToolStripStatusLabel and the themed controls, stay as they are.

The catch clauses need particular care. The unload path swallows failures from mApplication.OnUnload and PostUnload when ignoreErrors is set. It also has an outer catch that shows the message through Application.MessageBox. The IP address lookup swallows everything and leaves the string empty. If a bare Exception ever resolved to some other type, those catches would quietly narrow and let real failures escape. That would be worse than a compile error. So every catch becomes catch (System.Exception), which keeps the current meaning exactly.

Edge cases for the new handler: SizeChanged can fire during InitializeComponent and while the control is first laid out. At that point settings may not be loaded yet, and writing then could overwrite the stored size with a default. I need to check whether SaveSize or mSaveSizeFlag already guards against that. If not, the flag should start out false until loading finishes. The handler can also fire many times while the splitter is dragged. That is acceptable as long as SaveSize is cheap.

A test should check four things. Moving the splitter, or resizing the host, writes the new document panel size to the settings. Showing and then hiding the dialog panel leaves the stored size unchanged. Creating the control does not overwrite an existing stored value. Separately, an unload with ignoreErrors and a throwing OnUnload should still run PostUnload and the quit step. That confirms the catch rewrite did not change behaviour.